The touch lab lookup in the business layer filters by lab, company, account, test and date range, but ignores the group the caller has selected. Results therefore are not narrowed to that group. The query should honour the selected group so users see only matching records.

The method builds a fixed-size DbParameter array sized by Convert.ToInt32(6) and fills it in order with TouchLabID, CompID, AccID, TouchLabTestID, FromDate and one more parameter further down. The group value is available in the method as GrouID, an oddly spelled name that I'm keeping as is, but it never reaches the database call. So the procedure cannot filter on it. The fix is to pass it as a "GroupID" parameter of DbType.Int64, next to CompID, through GenericDAL.PrepareParameter like the others. I'm keeping the existing array-plus-counter pattern rather than switching to a list, to stay consistent with the rest of the class.

The array size has to grow from 6 to 7, otherwise the last i++ write overflows. The database routine this calls still needs a look to confirm it accepts a GroupID argument and how it treats an empty or zero group. It also needs checking whether parameters bind by name or by position, since the new one sits mid-list. A test should pin down that records come back restricted to the given group and that the other filters still apply.